When building the internal member object list fails partway, the list stays half-filled. Later calls see a non-empty list and skip rebuilding, so some members are silently missing. A failed build should leave nothing behind, and the logged message should say which member failed and why.

In PopulateInternalMemberObjectList, the loop over the global profile tables adds entries to m_MemberList inside a try block. The catch swallows any exception and logs a fixed "No section in profiletable" text. The comment above the try says the problem outright: an exception leaves only the earlier keys in the list, and because the list is then non-empty, later calls return early and never add the rest. That early return on a non-empty list probably sits just before the try, and I plan to leave it alone.

I clear m_MemberList in the catch, so a failure leaves the list empty and the next call rebuilds it from the start. Building into a temporary list and swapping it in at the end would also work, but clearing in the catch is smaller and fits the existing guard. I also capture the exception and log MemberNo and ex.Message, because the old fixed message hid the real cause. I update the comment to match. A test should force an exception partway through, check that the list comes back empty, and check that a second call fills it completely.